The table and view classes are hard to read because their local variables and backing fields carry cryptic or misleading names. The field behind Name is called _boxName and the one behind GUID is called _boxGUID, though neither is about a box. The preview folder and editor path fields are _prwf and _ced. The locals sDS, xDS and dTableGUID say nothing about what they hold. I want these given descriptive names that match what they store, with no change in behaviour or in saved XML. The same cleanup is going on in the neighbouring classes, so the code should read consistently.

Today dbTable keeps its Name in a field called _boxName and its GUID in _boxGUID. That suggests they belong to a box, but they are the table's own name and identifier. The real box identifiers live separately in dbTableBoxGUIDs. The abstract base has _prwf behind previewProjectFolder and _ced behind previewEditorPath, and I can't guess either from its letters. In the constructors of dbTable and dbView, the collection of boxGUID descendants is held in dTableGUID, which reads like one table GUID when it is really many box GUIDs. saveTable builds the datasets container into sDS, and getTableDataSetXML builds into xDS.

None of this is a bug. It is a readability problem that makes the XML-loading and saving paths easy to misread. The neighbouring classes, pageDivBox and the tableBoxes/viewBoxes helpers, are getting the same treatment, with parameters such as b, bXML, n and tID becoming descriptive names. I want this file to follow suit.

My approach is to rename private storage and locals only: _name, _GUID, _previewProjectFolder and _previewEditorPath for the fields, boxGUIDs for the descendant collections, and dataSets and dataSetXML for the built elements. I considered turning the properties into auto-properties, since each is a plain get/set pair. I'm not doing that here, because it would change the shape of the class and mix a structural edit into what should be a pure rename. The public property names Name, GUID, previewProjectFolder and previewEditorPath stay exactly as they are, so callers are untouched. The private fields can't be referenced from outside. Still, it's worth a quick search that nothing reaches them by reflection or by name in a string, though that seems unlikely.

The saved output must not move. The element names still come from StringTable.Get(2407) and StringTable.Get(2396), plus the literal "name", "theItemGUID", "boxGUID" and "tableDataSet". The order of adding children is unchanged: the name and GUID elements come first, then the datasets container, then one boxGUID element per entry. Loading still reads "theItemGUID" for tables and "viewGUID" for views. The indentation quirk before boxEl.Add is left alone, since changing whitespace adds noise.

For testing, a round trip is the useful pin. Load a table element with a name, theItemGUID and several boxGUID children, call saveTable, and compare the output with the saved XML produced before the rename. Do the same for a dbView using viewGUID. getTableDataSetXML should still produce a tableDataSet element whose text is the table name, with one child per entry in genericDatasetList. Beyond that, a clean build across the project confirms nothing outside the class depended on the old field names.